Several test classes, including ShotJobsTests, PrintPreviewTests and ExportGraphTests, each copy the same steps for opening the main window on a shot folder. One shared way to do this is wanted, so the tests cannot drift apart and later changes to startup need only one edit.

Today OpenMain in ShotJobsTests makes a new folder with ShotFiles.NewFolder and fills it with ShotFiles.MakeFolder. It then sets three GARLAVIO settings: FixedApplicationStartFolder to True, ApplicationStartFolderPath to the folder with any trailing "/" trimmed, and OptionStartWithDeviceCommunications to False. Last it builds a dxfrmStartup, shows it and pumps DoEvents. PrintPreviewTests and ExportGraphTests repeat this almost word for word. I plan to move those steps into one shared MainWindow.OpenMain that takes the list of shot files MakeFolder returns.

I pass the files rather than the folder because that fits all three callers. ExportGraphTests needs the list anyway for its prepare callback, and that callback must still run before the window opens. Its call to OpenMain already comes after prepare, so that order holds. The helper probably works out the start folder from the files, so it has to keep the trailing "/" trim and all three settings. ShotJobsTests still stores folder and files in fields for later use. A test should check that the window opens on the expected shots and that device communications stay off.